When the error list has no items, listeners receive a single AllOK notification even when the computed summary for Hjn or Rsn is None or some other state. Listeners should get the actual Hjn and Rsn summaries, the same way they do when items exist. Also, clearing the list leaves tooltips, colours, the summary and the all-warning state from the previous contents, which leaks stale state into the next run.

In the empty-items branch the code sets Summary.SummryHjn and Summary.SummryRsn from lErr. For example, both become ErrSummary.None when lErr is HjnRsnNoneErr, and another path sets both to AllOK. It then always calls OnEverythingOK(ErrSummary.AllOK) once. So the summary it just computed is thrown away, and listeners see a state that can contradict Summary. The non-empty branch already raises OnEverythingOK twice, first with SummryHjn and then with SummryRsn. I'll make the empty branch do the same, so subscribers see one consistent pattern and get the real values. The comments get updated to match: the event is now raised here, not skipped.

ClearList only empties Items. m_ToolTipInfo, m_ConsiColors, m_SummaryInner and IsAllWarning keep their old values, so a later rebuild can show old tooltips or colours, or start from a stale summary. I'll clear the two collections, give m_SummaryInner a new CErrSummary, and reset IsAllWarning to true. True is probably its starting value, but that still needs a check. Tests should cover three things: with empty items and HjnRsnNoneErr, listeners receive None twice; with empty items and the AllOK case, AllOK arrives twice; and after ClearList, the tooltip and colour collections are empty and IsAllWarning is true.